Replace-all in the bilingual glossary misses matches in both the source-term and translation fields. When the search text is longer than one character, an occurrence right after a replaced one is skipped. Every occurrence should be replaced exactly once, and already-substituted text should never be matched again.

After a substitution, the loop sets 一致開始位置 to start + dst.Length − 1, decrements i and continues, so the same sentence is searched again. Search resumes at 一致開始位置 + 一致長さ, but 一致長さ still holds the old match length. The resume point therefore lands one match length past the end of dst, minus one. For any match longer than one character, the characters just after the replacement are skipped, so an adjacent or nearby occurrence is missed. The existing comment even admits the step "lands past dst's length". The same bug exists in both the 原語 branch and the 訳語 branch.

I reset 一致長さ to 1 in both branches, so the resume point is exactly start + dst.Length. I could instead subtract 一致長さ from 一致開始位置. That gives the same resume point, but for a short or empty dst it pushes the start index below the match start, so I keep the offset as it is. With an empty dst, the resume point is start, which is correct because the remaining text shifts left. I still need to check whether SearchInString or any other caller reads 一致長さ for something else, such as highlighting.

Tests should cover three cases. Replacing "ab" with "x" in "abab" should give "xx". A replacement that contains the search term, such as "a" to "aa", must not loop or re-match. Deleting a term, where dst is empty, should work on both fields.